The culvert solver tests only exercise free-outlet cases where headwater rises with discharge. Nothing checks behaviour under a high constant tailwater elevation, so a regression in outlet-control handling would go unnoticed. Add coverage ensuring headwater ends up above a submerging tailwater, across every service implementation.

The existing theory runs each ICulvertServices implementation from the Services member data against SmallCircularCulvert and asserts the headwater sits above the inlet invert and rises with discharge. That covers inlet behaviour only; the Tailwater property on CulvertProperties is never set, so a solver that ignored the downstream water level would still pass. Physically, when tailwater stands above the crown the barrel flows full and headwater must exceed the tailwater to drive flow through it.

I'll add another theory on the same member data so every implementation is held to it. It sets Tailwater to a TailwaterProperties with TailwaterCondition "ConstantTailwaterElevation" and ConstantTailwaterElevation 4.0, solves a single discharge of 5.0, and asserts hw[0] > 4.0. I'm assuming 4.0 is above the crown of the small culvert, which is worth checking against its dimensions. A strict inequality is right because friction and exit losses are nonzero, and comparing only against tailwater keeps the test independent of each solver's loss coefficients.